A centimeter list entered with a decimal comma, such as "50,5", is read as two separate values, 50 and 5, instead of 50.5. Comma-decimal input is common for our users and should parse as one number.

ParseCentimeterList splits its text on semicolon, comma, pipe, slash, newline, carriage return, tab and space. Only after that does it replace commas with dots and parse each piece with the invariant culture. Because the comma is one of the split characters, the replace step never sees a comma. So "50,5" becomes the entries 50 and 5. The fix is to drop the comma from the separator set. The existing comma-to-dot replacement then does its job, and I update the comment to say a comma is a decimal mark. Slash, semicolon, pipe and whitespace still separate entries.

The cost is that anyone who separated values with commas, like "50,60", now gets the single value 50.6. That is a behaviour change, so callers and any help text or placeholders that suggest comma separators probably need a look. Something like "1,2,3" fails TryParse, maps to 0 and is dropped by the value > 0 filter. Tests should pin down that "50,5" gives 50.5, that "50,5; 60" gives 50.5 and 60, that slash and space still split, and that malformed or non-positive entries are dropped.